The field-dispatch methods in this data contract class write every switch label with a redundant cast, such as `case (int)0:` and `case (int)7:`. The switch is on `quot`, which is already an `int`, so each cast adds only noise. That makes these long, repetitive methods harder to read and review, and it stands out next to the rest of the codebase. I'd like the labels written as plain integer literals in getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute. Behaviour must stay exactly the same: the same field IDs go to the same branches and return the same values.

Each of the field-access overrides in this class starts the same way. It computes `int quot = fieldId % 10`, switches on `quot`, and then inside each case compares `fieldId` against specific IDs such as 5517870, 7254531, 2114514, 14876045 and 4571227. This happens in getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute. Every case label is currently written as `(int)N`, where N is one of 0, 1, 4, 5 or 7. The literals are already `int` and so is the switch expression, so the cast changes nothing about which branch runs. It is purely syntactic clutter.

The need here is readability and consistency, not a behaviour fix. These methods are long and nearly identical, and anyone checking that a field ID lands in the right bucket is reading the labels closely. The casts make the labels look as if some conversion matters, and I'd rather the code say plainly what it does.

I considered a broader tidy-up. One option is to replace the modulo bucketing with a single switch on `fieldId`. Another is to drop the redundant double parentheses in conditions like `if ((fieldId == 5517870))`. Both would enlarge the change, and the first would alter the dispatch structure, which needs more care than I want to bundle in here. So I'm limiting this to the case labels and leaving the comparisons, the bodies and the existing indentation quirks alone. The ordering of cases also stays as it is. In getFieldAttribute the cases run 0, 7, 1, 4, 5 rather than in ascending order; switch semantics make the order irrelevant, and reordering would only add diff noise.

On edge cases, removing the cast cannot introduce duplicate labels, because the set of values is unchanged. It cannot change constant evaluation either, because an `int` literal cast to `int` is itself. Fall-through behaviour stays the same: each case still ends with `break` or returns from inside. The `default` paths and the final returns after each switch remain as they are. I just need to make sure I catch every occurrence, including the single case 7 in getElementInstance. I also need to check that none of the labels depend on something other than a literal.

Other generated-style contract classes in the project probably use the same `(int)N` pattern. Those files are outside this class, so I should look at whether the same cleanup belongs there, for consistency. I'll also check whether whatever tool or template produces these methods emits the cast. If it does and it isn't adjusted, the next regeneration would bring the casts back.

Because behaviour should be identical, a test should pin down the mapping rather than the syntax. For each known field ID, getFieldDef should return an Fdef with the expected name, primitive type and list flag, with `listPostPageInfo` the only list field. A setFieldValue followed by getFieldValue round-trip should return the value and the specified flag. getElementInstance should return a PostPageInfo for 4571227. An ID that matches a bucket but no field, and an ID in an unused bucket such as remainder 2, should keep yielding null or false as before. Compiling cleanly and passing those checks is enough.